When a lifespan cyclic results entry, attached or detached, is serialised and read back, its unplanned end-of-life costs come back empty. Every other cost and probability survives. The round-trip should keep those costs so reloaded results match what was calculated.

The detached entry's GetObjectData writes its fields as an ordered sequence of WriteObject calls: SmoothCost, SurvivalProbability, UnplannedCosts and the fields before them. The reading side pulls them back with ReadObject in the same order and casts each one, to SampleRangeCalc or CostResultDetached. UnplannedEndOfLifeCosts is left out of both sides, so after a round-trip it is simply unset. The fix is to write it as one more object straight after UnplannedCosts and read it back at the same position, cast to SampleRangeCalc. The reader is positional, so the write and the read must sit in matching places. Putting the new value at the end leaves the earlier slots untouched. Whether streams stored before this change still load once the reader expects the extra value needs a look.

The attached entry has the same gap in its own write and read code and needs the same fix, reading the value as SampleRange. A test should set a known expected value on each kind of entry. For the detached entry it should call GetObjectData and rebuild from the info. For the attached entry it should use CloneEntry. In both cases the expected value must come back unchanged.